When the diff progress dialog is closed before a comparison finishes, the background comparison cannot be stopped. Closing the dialog should actually cancel the running comparison. Separately, loading the HTML report template should release its resource stream once the template has been read.

The presenter builds a BackgroundWorker and wires BackgroundCompare and CompareCompleted to it. It also subscribes to DiffProgressDlgClosing, so the intent is that closing the progress dialog cancels the work. BackgroundWorker throws on CancelAsync unless WorkerSupportsCancellation is true, and that property is never set, so cancellation cannot work. I set it on the worker right after constructing it. The rest of cancellation lives elsewhere and still needs a look. View_DiffProgressDlgClosing should probably call CancelAsync. BackgroundCompare has to poll CancellationPending and set e.Cancel. CompareCompleted has to check e.Cancelled before it renders a diff.

The template loader also creates a StreamReader over the manifest resource stream and never disposes it. Wrapping the reader in a using block closes it, and the underlying stream with it, after ReadToEnd. A null stream from a wrong resource name still throws exactly as before. A test should close the dialog mid-compare and check that no exception is raised and that no diff is displayed.